The shader collection attributes use storage and bytecode-type values that are inconsistent across the codebase. Some are named after a specific compile target, and others use Singleton, Application, CompiledHash, FxT5 or VsT4. I want each shader's stage and its storage preference declared in one uniform, intent-based way, so that shader classes read consistently and no compile profile is hardcoded into them.

Right now GenerateVertexTangentsShaders is marked with SchaderCollectionStorage.SharedCollection. Its compute shader descriptor names ShaderByteCodeType.CompilationTarget_cs_5_0, which ties the field to a specific profile instead of stating that it is a compute shader. Sibling classes use a mix of styles, such as Singleton, Application, CompiledHash, FxT5 and VsT4. So the enum value says nothing clear about which stage a field is. I am moving every collection to a stage-based ShaderByteCodeType (ComputeShader here) and a storage value of PreferShared. The loader can then pick the profile, and decide whether to share, on its own terms.

This file is a single-line swap in each attribute. The same substitution has to go into all the other shader collection classes in one pass. The enum definitions and the code that reads these attributes also still need a look, to confirm that the new members exist and that the old ones are gone or mapped.

A test should check two things:
• ComputeTangents.fx still compiles as a compute shader under the new type.
• The collection still resolves to a shared instance.